In the Monitor graph window, the "go to included module" command and its enablement check crash when the current module has no selected job. This happens, for example, when the module has no begin node. The command should simply be unavailable or do nothing in that case, instead of throwing.

Both the command handler and its can-execute check read `graphwin.MModul.DataContainer_Job.SelectedJob`. They then immediately dereference it to test `NodeAttr == EJobNodeAttr.jnaJobNode` and `TypeName == "include"`. A module with no begin node apparently has no selected job, so `SelectedJob` comes back null and both paths throw a null reference. The fix I want is a null guard at the front of each existing condition. With the guard, a null job simply fails the include test. The enablement check then falls through to its disabled result, and the handler skips the lookup.

I could make `SelectedJob` never return null, but other callers probably rely on null meaning "nothing selected." Guarding at the use site is narrower. It matches the existing "only for include nodes" logic, and I'll note the no-begin-node case in the comment. Other callers of `SelectedJob` in the project may need the same look. A test should load a module without a begin node and confirm that the check returns false and the command does not throw.